In the annotation module on a still image, the five-line limit on user lines can be passed by pasting. A user who draws four lines, selects two and presses Ctrl+C then Ctrl+V on the viewer ends up with six lines, although drawing by mouse stops at five. After such a paste the viewer also keeps taking new lines instead of showing the limit message when clicked. Pasting should keep the total at no more than five lines and leave the viewer in the same limit-reached state that drawing the fifth line produces.

The module counts the lines a user has drawn, and `_annotationManager` can report that count through `GetLineAnnotationCount` and the user line handles through `GetAllUserLines`. When the limit is reached by drawing, the module probably turns on `_mouseEventInterceptor`, so a later click on the viewer shows the limit message instead of starting a new line. The Ctrl+C/Ctrl+V handling on the LEAD viewer seems to go around that check. It copies the selected annotations and pastes all of them into the container, so two pasted lines on top of four drawn ones leave six, and the interceptor stays off.

The fix belongs in the paste path, not the drawing path. Before or right after the paste I need to know how many user lines exist and how many more are allowed. There are two options: refuse the whole paste when it would overflow, or keep only as many pasted lines as still fit. Refusing everything is harsher, because with four lines and two on the clipboard the user gets nothing even though one would fit. Trimming to the free space matches the idea of "at most five" and is what the scenario I want to pin expects. Once the paste is done, the same state update that follows the fifth drawn line has to run, so the interceptor's `Enabled` becomes true whenever the count reaches the limit.

There are edge cases. If the container already holds five lines, the paste should add no lines and only keep the interceptor on. The clipboard may hold annotations that are not user lines, such as text or other objects the module manages. Only user lines should count against the limit, and I should check how the paste handles mixed selections so that non-line objects are neither dropped by mistake nor counted. Pasted objects are probably selected after the paste, so any extra pasted lines I delete must not leave stale selection state or handles in the manager's lists. The order matters too: the lines that stay should be the first ones pasted, so the result is predictable.

Besides the paste handler, whatever bookkeeping tracks user lines, for example lists used by `GetAllUserLines` or the panel's line controls, may need to be refreshed after a trimmed paste, the same way it is after drawing. That still needs a look.

The test should build the real setup. It needs an `AxLEADRasterView` with a 640×480 image on a form, a mocked `IImageViewer` in `StillImage` state, and the plugins created through `Part024StartTests.CameraPlugins`. Then it activates `AnnotationModule`, opens the annotation tab and ticks `LineShowCheckBox` so the mode draws lines. It draws four horizontal lines by invoking the protected mouse handlers and asserts that four user lines exist. Then it selects two of them with `AnnSetSelected` and sends Ctrl+C and Ctrl+V through `OnKeyDown`. The assertions are that `GetLineAnnotationCount` is 5 and that the interceptor is enabled.

One practical detail: the panel's text boxes auto-submit about 2 s after creation through `RALVONOTextBox.AutoSubmit`. If the module is destroyed before that, the test would tear down under a pending submit. So the test pumps `Application.DoEvents` until 2.5 s after the module was created, then calls `Destroy` and disposes the form, like a user who closes later.